The workflow API cannot serve combined vacation requests, their signing by client users, or missions. The services behind them are commented out of the dependency registration, so anything that depends on them cannot be resolved. Report links under "/report" also have nothing to answer them. Vacation and mission requests should work end to end, and the report paths should respond.

Right now the service setup marks ICombinedVacationRequestAppService, IClientVacationsRequestSignatureAppService and IMissionRequestAppService as "joins later" and leaves their registrations commented out. Any controller that takes them in its constructor fails to activate. The implementations now exist, so I can register all three as scoped and turn them on. The order of registration doesn't matter to the container. Still, ClientVacationsRequestSignatureAppService takes an ICombinedVacationRequestAppService in its constructor, so the two have to be enabled together or resolution breaks. Scoped lifetime matches the IUnitOfWork they share and the registrations around them. The other "joins later" lines, such as overtime and change-request signatures, stay commented out because those services aren't part of this work.

The endpoint setup only maps controllers today. Report URLs under "/report" need something to answer them, so I'm calling Stubs.ReportServerStandIn.MapReportServerStandIn(endpoints, "/report") right after MapControllers. That keeps it inside the same UseEndpoints block, after JWTMiddleware. I still need to check that its routes don't clash with any controller route. Tests should confirm that the three services, and the controllers that use them, resolve from a built provider. They should also confirm that a request under "/report" gets a response from the mapped handler and not a 404.